The test helper that taps a row by its label takes an optional list name, but it only ever taps rows on the event detail list. Remove that unused flexibility and update its doc comment to match, so the helper says plainly what it does.

Right now Row finds the label on the rendered screen using a multiline regex that matches a two-space indent, an index, a colon and the escaped label. It asserts that a match was found and then calls host.Device.Item with the list name, which defaults to "EventDetailList". The summary calls it a row "on the current list screen", which implies the helper is generic. It probably isn't used that way: every call seems to rely on the default. I'll drop the list parameter, write "EventDetailList" directly into the Item call, and reword the summary to say it taps an event detail row.

Before I do that I still need to search the test project for any caller that passes a third argument, because those calls would stop compiling and would have to change. The regex and the failure message, which prints the whole screen, stay as they are. No new test is needed, since the behaviour at every default-argument call site does not change.